When a second copy forwards command-line options such as -sp or -sm to the running program, the main window's controls are changed from a background thread. Under Mono's X11 driver this freezes the program. The options should be applied on the window's own thread, and the tests should prove it.

Today clsCmdLineInterfaceController calls updateServo, updateServoConfiguration and updateServoMotorPosition on FrmMain straight from whatever thread reads the forwarded arguments. Marshalling those calls with Invoke fixes the threading. It also means the test thread can no longer just sleep or Join while waiting. If it holds the window's thread without pumping messages, the forwarded work never runs and the forwarding copy never gets its DONE. So the Controller test helper needs a way to keep the message loop turning until a condition holds or a time limit runs out, and report which happened. I prefer a plain DoEvents loop with a Stopwatch and a short sleep over a Timer, because the callers only need a condition and a deadline.

AssertSentSoon and the forwarding wait in the command-line test both switch to this helper. The test should send an -sm option as well. It should check that hsbServo2's ValueChanged never fires with InvokeRequired true, and that txtServo2 ends up showing the value sent.